The grid's cell editing misbehaves under Mono, mostly in date columns. In the masked cell editor, Enter and Escape do nothing, so a date can be neither accepted nor cancelled. Moving from one column to the next is also unreliable. The next column's editor can end up with the previous cell's text, focus can stay on the hidden box, and the column's validation can run late, against the wrong cell, or more than once.

On both Windows and Mono, Enter should accept the cell and Escape should restore the old value. After Enter, the next column's editor should open empty and take the focus, and the column's validation should run exactly once, for its own cell.

Three things go wrong together. On Enter, the text box and combo handlers call SiPasaTexto with the control's Text property as an argument, and the masked box calls PasarTextoAlaReja the same way. A property passed ByRef is written back after the call returns. By then the next column's editor may already be open, and it can be this same box, so the old text lands in the new editor. Second, Mono's masked box never raises KeyPress, and that is where mkeCelda_KeyPress handles Enter and Escape. Third, after storing the text, the code hides cntControl, calls CambiarDeColumna, and only then focuses mfgGrid. Mono leaves the focus on a hidden box, so that box's Leave and Validating fire only once the grid takes the focus. That is after the next editor has opened, so the validation runs for the wrong cell and the new editor loses the focus.

For the write-back, I wrap each Text argument in parentheses so that a copy is passed. I could change the parameters to ByVal instead, but other callers may depend on the ByRef behaviour, and parentheses fix only these three calls. For the masked box, I handle Enter and Escape in mkeCelda_KeyDown, after LasDeKeyDown, by calling mkeCelda_KeyPress with a KeyPressEventArgs built from Chr(KeyCode). Windows does raise KeyPress, so without SuppressKeyPress it would run the handler a second time; setting it avoids that. For the focus, I move mfgGrid.Focus() ahead of CambiarDeColumna. The hidden box then gives up the focus, and its Leave and Validating finish for its own cell before the next editor opens.

The date field on the consultation form has the same KeyPress gap, and there Enter has to move on to the next control, so that form needs a matching fix. I also need to check that focusing the grid before the column change doesn't disturb the path where blCambiarColumna is false.

The grid test should press real keys rather than invoke the handler through reflection. Escape should close the editor and leave the old cell text as it was. After Enter, the cell should hold the date in its display format, the combo should be both the editor and the active control, and the date column's validation function should be recorded exactly once, with the box's text, 15/12/2026, and column 2. The form test should check that Enter in the date field moves the focus to the check box that follows.